Several LINQ filters translate to SQL that returns the wrong rows. Comparing a boolean field with a value, as in x.Active == false, does not match what it should. Negating a boolean field, or calling string.IsNullOrEmpty on SQL Server, skips rows where the column is NULL. Contains, StartsWith and EndsWith treat %, _ and \ in the search text as wildcards and send non-Unicode literals. Date constants come out with the wrong year when the thread culture uses a non-Gregorian calendar, such as th-TH. All of these should give the rows the C# expression describes.

When VisitBinary handles an Equal or NotEqual, it visits both sides through the normal path. A boolean member reached through VisitMember gets " = N'Y'" appended, because a bare x.Active used as a condition has to become a predicate. Inside a comparison this doubles up: x.Active == false is written as the field with = N'Y', then = N'N', which is not the intended test. For these two node types I will write a member operand directly through HandleFieldDeclaration, which gives the bare column. Everything else still goes through Visit. And/Or keep the old route, so x.Active && x.Other still becomes two = N'Y' predicates. I still need to check how HandleFieldDeclaration treats a member that is not a mapped field, such as a captured local on either side of a comparison.

The negated member in VisitUnary writes "Active <> N'Y'". Under SQL null logic, NULL <> N'Y' is unknown, so rows with a NULL flag drop out even though !x.Active should be true for them. I will wrap the column in IFNULL on HANA and ISNULL otherwise, with N'' as the default. The opening call has to go in before HandleFieldDeclaration, and the closing ", N'') <> N'Y'" after it. I prefer this to adding an explicit OR ... IS NULL, because it stays a single term. The HANA side of HandleIsNullOrEmpty already measures LENGTH over IFNULL(column, N''). The other engine takes DATALENGTH of the raw column, which yields NULL for a NULL value and so never equals 0. Wrapping it in ISNULL(column, N'') makes null and empty both count.

For Contains, StartsWith and EndsWith, the constant goes into the pattern with only single quotes doubled. A search for "50%" or "A_B" therefore matches far more than asked. I will escape backslash first, then % and _, and add ESCAPE '\'. The order matters: doubling backslashes after inserting the \% escapes would corrupt them. The literal also gains the N prefix, so non-Latin text isn't narrowed to the code page. A null argument still appends nothing, giving LIKE N'%%' plus the escape clause for Contains. I expect HANA accepts both the N prefix and the ESCAPE clause, but that is worth confirming against a HANA connection.

Date constants are formatted with ToString("yyyy-MM-dd") under the current culture. Under th-TH that uses the Buddhist calendar, so the year shifts by centuries. Passing CultureInfo.InvariantCulture fixes it. The same call exists in the sibling visitor and in the HANA parameter inlining, so those need the identical change.

The other visitor has the same VisitBinary and VisitUnary shape, so it gets the same comparison and IFNULL/ISNULL handling. While there, its VisitUnary error message for an unknown method should use the method call's own name. Its constant branch should also go through Convert.ToString, so it doesn't rely on ToString being callable on the value.

Tests should pin down several cases. items.Where(x => x.Active == false) returns only the row stored as N'N'. After nulling U_Active and Name on a row, !x.Active and string.IsNullOrEmpty(x.Name) both include it. A date equality under th-TH still finds the 2020 row, and a date parameter finds the 2021 row. A Contains/StartsWith/EndsWith test with %, _ or \ in the value would also be worth adding, so that those characters are matched literally.